The packet table still asks the decoder for packet definitions by handing the decoder to itself, but packet definitions now belong to a protocol. It should load the definitions for the protocol named in its settings. The table should also know which protocol it shows, let the host get from the panel to the table and back, and accept a chosen protocol file path, recording whether a real protocol is loaded: not a placeholder, and the file exists. Cell formatting, refresh and teardown must keep working with the formatter's current operations.

Today `PacketTableModel` fills `viewPackets`, `allPackets` and `filteredPackets` by calling `cache.Decoder.GetPacketDefinitions(cache.Decoder)`, so the decoder is asked about itself and no protocol is involved. The cell formatter is used through `Format`, `ClearCache` and `Release`. Outside code cannot ask the model for the protocol it shows or for its view in a uniform way. The only way to set `protocolPath` is from inside the model.

Definitions are now looked up by protocol, so I pass `cache.Settings.Protocol` instead. I keep three separate calls rather than fetching once and copying, because the comment states that the view, full and filtered lists must be three distinct lists. The formatter's operations are probably being renamed elsewhere to `ResolveRowValue`, `Clear` and `Reset`. I switch the three call sites and leave the logic alone: the null check still keeps the raw cell text, `Clear` still follows `RefreshSink`, and `Reset` still follows `Flush` before the lists are nulled. I still need to search for other callers of the old formatter names.

I add a `Name` property that reads `cache.Settings.Protocol` directly instead of storing a copy, so it cannot drift from the settings. `View()` returns the same panel as `Panel`. It is probably a method because the host expects one; I keep `Panel` for existing callers. `SelectProtocol(path)` stores the path and sets `protocolLoaded` to true only when `IsPlaceholderProtocol(path)` is false and `File.Exists(path)` is true. A placeholder or a missing file therefore leaves the path recorded but marked not loaded. It does not reload definitions, so callers have to trigger that themselves. On the panel I expose `Grid` typed as `DataGridView`, which makes the model's existing casts redundant but harmless. I add `ScopeView()` returning `smartView`, so the host can get from a panel back to its model.

Tests should check that the three lists are distinct instances built for the settings' protocol, and that `Name` tracks a change to `Settings.Protocol`. `SelectProtocol` needs cases for a placeholder path, a nonexistent file and an existing file. They should also check that a null formatter result leaves the cell value unchanged, that refresh calls `Clear`, and that teardown calls `Reset` and nulls the lists.